The floor-splitting dialog code names every caught exception `exceptions`, a plural name for a single exception object. It reads as if a collection were being handled. It is also inconsistent with the conventional short name used for a caught exception in C#. Every catch block in this file should use the conventional name, so readers can scan the error handling without stumbling. This is purely a readability cleanup. What gets logged, what error text is stored, how failures are counted and what the transaction commits must all stay exactly as they are.

Every catch clause in this file binds its variable as `exceptions`, and sometimes the type is written as `Exception`, other times as `System.Exception`. They appear while collecting floors, while building `FloorInfo` entries, while splitting each floor inside the transaction, around `doc.Regenerate()`, while creating and deleting floors in the split routine, around `Floor.Create`, and in the boundary-loop gathering code. The bodies only read `.Message` from the variable, except the per-floor split handler, which also passes the exception object itself to `Logger.AppendException`. The plural name is misleading, because each block catches one exception. I want the usual `ex` everywhere.

The approach is a plain rename of the catch variable and all its uses inside each block. I am deliberately not unifying `Exception` and `System.Exception`. I am also not touching the `Localization.Messages` calls like `oG()` or `oH()`, whose names are unclear. Changing either would go beyond a naming cleanup and would make this edit harder to check as behavior-neutral. Changing catch types or narrowing them is also out of scope; every handler keeps catching exactly what it caught before.

The edge cases are scoping conflicts. I need to confirm that no enclosing scope in these methods already declares a local called `ex`, because C# rejects a catch variable that shadows an outer local. Lambdas are the other concern. The `log` delegate is invoked inside these blocks, but it is a parameter, not a lambda declared here. A lambda parameter named `ex` on a lambda that encloses one of these catch blocks would still clash, so the surrounding methods need a quick look. I also have to catch every use: the `FloorInfo` initializer's `Error` string, the per-floor handler's `log` call and its `AppendException` call, and the message concatenation in the component loop that includes `(i + 1)`. A missed reference fails compilation rather than silently misbehaving, which makes the rename low-risk.

Nothing else in the file should change. The control flow stays as it is: `counts.Failed++` in the per-floor handler, the `deleted = true` and `counts.Deleted++` assignments before the delete catch, and `transaction.Commit()` after the regenerate catch. Since the variable is local to each catch block, no other file can depend on its name, and I don't expect changes elsewhere.

Tests only need to confirm behavior is unchanged. A floor that throws during `BuildFloorInfo` should still produce a `FloorInfo` whose `Error` is the localized prefix followed by the exception message. A floor that fails in `SplitFloor` should still increment `counts.Failed` and emit the same log line with the floor id. A regenerate failure should still be logged while the transaction still commits. A successful build after the rename is the main check.